The segment-visibility code, the slab test and `GetArea` in the `LinePlot` segment class are hard to read and review. Variables carry meaningless names such as `num3`, `val1`, `size2` and `pointd2`. `Size` and `Location` are copied into several throwaway locals for no reason, and infinities are written as `1.0 / 0.0`. Clean this up so the clipping math reads as what it is: entry and exit parameters per axis, and a near/far interval. Every result must stay exactly the same, including for zero-size and negative-size segments, because plotting depends on these checks.

Today the slab helper computes the ray parameters at `min` and `max` and orders them into an entry and an exit value. It raises `TNear` or lowers `TFar` and fails when `TNear` exceeds `TFar`. The visibility test first checks whether the start point is inside the range, then whether the end point (start plus signed size) is. If neither is, it repeats the same slab logic inline, first for X and then for Y. `GetArea` returns a rectangle at the start point with the signed size. All of this works, but the names (`num4`, `num9`, `positiveInfinity` holding a finite exit value, `infiniti2`) hide the meaning. The repeated `size = Size`, `size4`, `pointd` and `pointd2` copies add noise. In `GetArea` the X comes from one copy and the Y from another, which makes a reader stop and check whether they differ.

My plan is to rename and remove the copies, not to restructure. I could route the inline clipping through the slab helper that the comment already points to. But that helper works through `TNear` and `TFar`, and the inline version has an extra rejection when the far value is below zero after the X pass and at the end. Folding them together risks a subtle change in the result. So I keep the inline form. The slab helper gets `tAtMin`/`tAtMax` and `tEnter`/`tExit`. The visibility test gets per-axis `tAtXMin`, `tEnterX`, `tExitX`, `tFarX` and their Y versions, plus one shared `tNear` carried from the X pass into the Y pass. The literal infinities become `double.NegativeInfinity` and `double.PositiveInfinity`, which are the same values.

Dropping the locals depends on `Size` and `Location` returning the same value each time they are read within one call. The code already reads them directly in the first two endpoint checks, so I rely on the same thing elsewhere. I should still confirm that their getters are plain and have no side effects. In `GetArea`, reading `Location.X`, `Location.Y`, `Size.Width` and `Size.Height` directly gives the same arguments as before.

I have to preserve the edge cases exactly. A zero width or height divides to an infinity, or to NaN when the start sits exactly on a bound. `Math.Min` and `Math.Max` then pass NaN through. Because `NaN > x` and `NaN < x` are both false, the near and far values stay unchanged in that case. The renamed code keeps the same comparisons in the same order, so this still holds. The X pass compares the entry against negative infinity and the exit against positive infinity. The Y pass compares its entry against the running `tNear`. Both rejection checks stay as they are: near greater than far, or far below zero. The comments about signed size and intervals not being capped at parameter 1 still describe the code, so they stay.

Nothing else should need to change. No signatures or public members change, and callers see the same results. The only new identifiers are local variables.

Tests should pin the current behaviour before and after the cleanup:
- a segment with its start inside, one with only its end inside, and one crossing the range with both ends outside;
- a segment pointing away from the range, which must be rejected by the far-below-zero check;
- a segment that stops short of the range but whose line would reach it;
- zero-width and zero-height segments, including one starting exactly on a bound, to cover the NaN path;
- a negative-size segment, checking that `GetArea` keeps the negative width and height and uses the start point.